The MonsterGrade enum members are being renamed from all-caps names (EPIC, LEGENDARY) to PascalCase (Epic, Legendary), and other members are renamed too. The cube open popup still uses the old names, so it will stop compiling. It needs to use the new names and keep the same grade checks.

The cube open popup sets isEpic or isLegendary while it builds its elements. It does this in two places, the real data path and the dummy path that calls OnSetDataDummy. Each place compares element.Grade against MonsterGrade.EPIC and MonsterGrade.LEGENDARY. Once the enum uses Epic and Legendary, those references will not resolve. In this file I only need to swap in the new member names. The branching, the flag semantics and the comment about epic being checked first all stay as they are.

The element class, the grade image setters and PaymentType usages get the same treatment elsewhere. There MonsterGrade.None becomes Unknown, MonsterGrade.Default becomes Common and PaymentType.Default becomes Unknown, and it is worth checking that those mappings keep their meaning. Serialized data or string lookups may depend on the old enum names, so they still need a look. If enum values are stored as names and not integers, the rename could break that data. The main test is that the project compiles. Beyond that, opening a cube with epic and legendary items should still set both flags and play the epic motion first.